The semantic event names used by the diagram handlers are ambiguous. Bare names like Enter, Leave, Move, LeftButtonDown, LeftButtonUp, PreviewLeftButtonDown and PreviewRightButtonUp do not say which input device they come from. The keyboard handler is registered under a catch-all MouseKeyboardInput event rather than a plain key-down event. Each handler's registration should name the real input event it reacts to, such as MouseEnter, MouseMove or KeyDown, so that reading the attributes matches the underlying input. Handler behaviour must stay exactly the same. Leftover unused imports in the touched handler files should also be cleaned up.

In this handler, each override (Enter, Leave, PreviewLeftButtonDown, PreviewRightButtonUp) is bound to the state machine through a SemanticEventHandler attribute. Today that attribute carries a generic SemanticEvents member: Enter, Leave, PreviewLeftButtonDown, PreviewRightButtonUp. The method bodies already type-check their parameters, for example EnterEventParams and LeaveEventParams, so the events are mouse events in practice. The enum names just don't say so. The fix is to point each attribute at the device-qualified member: MouseEnter, MouseLeave, PreviewMouseLeftButtonDown and PreviewMouseRightButtonUp.

I'm deliberately leaving the override method names (Enter, Leave, PreviewLeftButtonDown and so on) alone. Renaming them would ripple into the base handler and every subclass for no real benefit. The attribute is what links a method to an event, so it is the only thing that needs to say the right thing. Only the enum members change, and nothing inside the methods is touched.

The same mapping has to be applied consistently across every handler that uses these events: Move becomes MouseMove, LeftButtonDown becomes MouseLeftButtonDown, LeftButtonUp becomes MouseLeftButtonUp, and the keyboard handler's MouseKeyboardInput becomes KeyDown. I probably also need to check wherever the state machine raises these SemanticEvents values. Any handler still using an old name would then silently never fire, or fail to compile if the old members are gone. The RoutingStrategies using here looks unused, so I'll drop it while I'm in the file, along with similar stale usings in the other handlers.

Tests should pin down that raising MouseEnter, MouseLeave, PreviewMouseLeftButtonDown and PreviewMouseRightButtonUp reaches these overrides. They should also check the return values are unchanged, for instance that PreviewRightButtonUp still clears the temporary view models. KeyDown should still reach the keyboard handler.